A test in Game.Tests builds the Option and Quiz scenes inline, so it carries its own copies of scene setup that the option and quiz test fixtures already own. When a scene changes, every copy has to be fixed by hand. The test should reuse the shared scene builders so each scene is defined in one place.

This test boots the world after the tutorial. It then registers its own builder for "Option" (a Root with an OptionScene filled in) and its own "Quiz" builder. The Quiz part also makes a QuizSectionItem prefab with fixed counts for _quizLevelItems, _clearStars and _spriteStars, and adds an Image to the _btnNextArrow button of _messageBoxQuiz. The options fixture already has a fuller BuildOption that adds a button per handler and puts the switch labels on their buttons, so this inline Option copy probably drifts from it already. I'll point Example.Scenes.Builders["Option"] at OptionTests.BuildOption, which means raising it from private to internal. For Quiz I'll call QuizTests.Register(). That method still needs a look to confirm it sets up both the prefab and the "Quiz" builder the way this inline code does.

Nothing else in the test changes: it still taps the Option menu and calls OnClickNotice on the found OptionScene. Its assertions should pass as before, which shows the shared builders give this flow what it needs.